The match-three level scene (05) is the only one that can be built. The periodic challenge's level, 07-Match-Three-Event, is reached from the challenge menu's loadout, but nothing builds it today. That level needs the same board and systems as 05. On top of those it needs the event's header with its life bar, the event loadout for a retry, and an event win result that shows rewards and challenge progress. It also needs a lose window and a play-on confirmation. Without these the challenge flow cannot be exercised end to end.

Build05 currently wires everything for a single scene. It hard-codes Prod.GAMEPLAY when it registers the UI group and uses HeaderUIViewController for the header. It puts CanvasGUIResult in the result slot and CanvasGUILoadoutBooster in the loadout slot. The event level differs from this only in a handful of windows. The board, pools, bonus spawner, audio and installers are all the same. Copying the whole method for 07 would double a long builder and let the two drift apart. I will turn the body into BuildLevel(string scene), make Build05 a one-line call with Prod.GAMEPLAY, and register 07 from a partial-class file as BuildLevel(Prod.GAMEPLAY_EVENT).

The scene string then picks the parts. The header becomes HeaderUIEventViewController, built through the non-generic Build.Object(type, ...) overload. The canvas and animator stay on it, and an EventHeader hook adds the life bar. That hook returns early unless the component really is the event header, so 05 passes through it unchanged. The challenge menu can reuse the same hook for its own header. The loadout slot becomes CanvasGUILoadoutEvent.

The result window needs care. Both CanvasGUIResult and the event result window register under EnumState.MatchThree_Result, and the event lose window uses that state too. For 07 I pass null as the ResultWindow type and prepend optional event windows that are null for GAMEPLAY. This relies on UiFramework.Window and Group skipping a null type and null entries, which I still need to confirm. The GAMEPLAY result setup now also calls Bound before it wires buttonBackToEnvironment. The CanvasGUIResult cast stays safe only if the setup never runs for a null type, so I should check that too.

Building a second scene from this code brings in more. Both scenes need the music service, so Audio() routes AudioControlManager through Services.Music. The game also starts paused through Services.PauseGame. SpecialInstaller now enables tutorials. The MatchThreeSystemsInstaller gets its event fields via an Events helper. The HUD gets its buttons, and a tutorial step overlay is built. The Quit and HowToPlay windows move from the generic Bound to dedicated setups, the OutOfMoves window gains a setup of its own, and the group gains an advice window, a win-level progress bar and a reward window. These helpers live in other parts of the partial class and still need writing or checking.

There are a few edge cases. EventHeader must not touch the plain header. The event result and lose windows both use MatchThree_Result, so I need to check how the framework resolves two windows in one state. The confirm-play-on window is an overlay under EnumState.Modal and should not replace the game window. The ProgressBar helper is shared with the challenge menu's loadout, so its checkpoint and reward-element prefabs must work in both scenes.

Tests should load 05 and assert that its header is the plain HeaderUIViewController and that ResultWindow(Clone) still has buttonBackToEnvironment. They should also check that no event window exists in 05. Then they should load 07 and assert that the event header has its lifeBar, that ResultEventWindow(Clone), LoseEventWindow(Clone) and ConfirmPlayOnEventWindow(Clone) exist, and that the loadout is CanvasGUILoadoutEvent. Last, they should confirm that ResultEventWindow(Clone)/buttonBackToEnvironment returns to 06.